The widget models no longer compile because the change-tracking types (IgnoringChangeManager, ChangeHistory) now sit under the IxteTor.Change namespace. Also, the tab widget reports its multi-line setting under the wrong name, so anything that watches that property by name misses the change.

The widget model subclass constructors wrap their default and copied assignments in a `using (new Change.IgnoringChangeManager(Change.ChangeHistory.Instance))` block, so that building or cloning a widget leaves the undo history alone. The bare `Change.` prefix is resolved relative to `ZalbeDor`, and the types now live in `IxteTor.Change`, so the prefix no longer resolves. I fully qualify it in both `TabWidgetModel` constructors and in the same blocks across the other widget models: list box, text area, rectangle, radio, menu, menu item, text box, tree item and image. A `using IxteTor.Change;` directive, as the new `WidgetModel` and `ScreenModel` partials have, would also work. Keeping the qualified form is the smaller edit, and it probably avoids an ambiguous `Change` name inside `ZalbeDor`.

While in `TabWidgetModel`, I fix the setter that passes "multiLine" to `UpdateValue`. That is the field's spelling, but the name most likely should match the public property, "MultiLine".

A test should check that constructing or copying a `TabWidgetModel` adds nothing to `ChangeHistory`. It should also check that setting `MultiLine` raises a change under "MultiLine" that undo reverts.